In the PR_BossFight static helpers LoadLeaderboard and GetPlayerRank, the local instance is named "tactic", which reads like leftover copy-paste from other code and misleads readers about what the object is. Rename it so the code reads clearly, with no behavior change.

Both static wrappers create a new PR_BossFight and call an internal method on it: LoadLeaderboard calls LoadLeaderboardInternal with boss_fight_id, country_code, page_index, count_per_page and the callback, and the second wrapper calls GetPlayerRankInternal with country_code and the callback. The local variable in each is called "tactic", which has nothing to do with boss fights and suggests the wrong type to anyone reading. I'm renaming it to bossFight in both places. This is a pure local rename, so argument order, defaults and the callback pass-through stay exactly as they are, and no callers are affected.

I'm leaving the existing comment alone. It notes that country_code is sent as boss_fight_id by GetPlayerRankInternal. That mismatch is real but separate from this rename, and it probably deserves its own look. No new test is needed beyond the project still compiling. Existing leaderboard and rank calls should behave identically.